The game has no pause menu. Players need one that freezes play until they choose to go back, and whose quit option fades the screen out before loading the title scene. The screen fader should be one real asset that the game and the tests share, not a separate copy in each.

The overlay fade test currently builds its own screen fader from inline layout JSON. That JSON describes an `OverlayFader` whose `_tweener` points at a "screen" child, and the child carries a `MeshRenderer` plus a `FadeTweener`. The new pause menu's quit path also needs a fader named "ScreenFader" in the scene. If I copied that JSON into the menu tests, there would be two hand-written fader layouts that can drift apart, and neither would be what the game actually loads. So I will ship the fader as a resource prefab under "Overlays/ScreenFader" and instantiate that same prefab in both tests.

The tests still rename the instance to "ScreenFader", because `FadeEffectData` finds the fader through `_faderName`, and a cloned object probably does not keep the plain name. The fade test should keep checking that the real prefab still fades to its colour and calls back.

The menu tests should check that:
- opening the menu pauses the game, and Back unpauses it;
- reopening the menu gives back the same pooled window;
- Quit hides the layout and loads nothing until the fade has run, then loads "Title" and unpauses;
- a menu destroyed while open during a level load reopens once a player spawns, and a menu closed cleanly stays closed.

The menu tests need an uninstantiated player prefab, so I am splitting a `Prefab` helper out of `GuiWidgetTests.Spawn`.